Party popups for the labyrinth ask LobbyMain to hide its menu with `LobbyMain.MenuItems.MENU`, an enum-per-caller style that doesn't match how `HideItem` takes its argument. Every caller should request hiding through one consistent set of named hide modes, so hiding the whole lobby UI behaves predictably.

`HideItem` takes an `int` and stores it in `_hideItemFlag`. Right now each caller brings its own vocabulary. This file passes `LobbyMain.MenuItems.MENU`, while other callers use `ePanelItem`, `HideItemIndex` or a cast to `ITEM`. Those enums probably disagree on values, so the same call can mean different things depending on the caller. Here, where a labyrinth party popup opens, the intent is to hide the whole lobby. Both spots in this file should pass `(int)LobbyMain.HideType.HIDE_ALL`, matching the shared `HideType` enum other callers are moving to, such as `LOBBY_HEAD_ONLY` and `SHOW_ALL`.

I'm keeping the explicit int cast rather than adding an enum overload, because the signature stays `int` and now defaults to 0. The old enums need a check to see whether anything else still uses them. The mask form in CrusaderScene (`0x0FFFFFFF`) becomes a raw int, so `HIDE_ALL` must be compatible with how `_hideItemFlag` is interpreted. A test should confirm that opening this popup hides all lobby items, and that closing restores them.